Special weapons misbehave in several ways. When a bonus arrives during a cooldown, it stops every coroutine on the weapon, so a burst that is firing or drones that are spawning get cut off and any effect they show stays stuck on. If a weapon is disabled partway through its cooldown, it comes back locked for good. A weapon with no matching button throws errors. On a remote player's copy, the reload reads from an encoded ammo copy that the remote does not keep. Bonuses and re-enabling should only touch the cooldown, and missing buttons and remote copies should work cleanly.

Right now RecieveBonusAmmo handles a running cooldown by calling StopAllCoroutines. That kills WaitForCooldown, but it also kills the firing coroutine in ShooterSpecialBullet and SpawnCor in ShooterSpecialDrone. So a glow effect can stay active and spawning can stop halfway through. The bonus path, the path that refreshes the button, and the drone cap path all call myButton directly. If no button matched, it is still null, and those calls throw. The reload at the end of WaitForCooldown decrypts ammoData whenever startAmmo is below 999. Remote copies probably never fill in ammoData, so that parse fails for them.

My fix is to store the Coroutine that WaitForCooldown returns in a protected field, cooldownCoroutine, and have the bonus stop only that one. I can't stop it by method name, because the subclasses start it with StartCoroutine(WaitForCooldown()), so both subclasses need to assign the field when they shoot. Disabling the object already ends WaitForCooldown and leaves cooldown set to true. So I'm adding a virtual OnEnable that starts the cooldown again when that flag is still set. ShooterSpecialBullet already has a private OnEnable for its arm animation, so it has to become an override and call base. Every myButton call gets a null guard. The reload only runs when localControl is true, so remote copies keep whatever ammo they have.

One edge case is that a restarted cooldown runs its full length again. That is acceptable, because the aim is only that the weapon doesn't stay locked. The tests need to cover a few things. A bonus during a burst must leave the burst effect ending on its own with no stray fields left behind. After a disable and re-enable mid-cooldown, Shoot must fail at first and then succeed once the cooldown has passed. A remote copy with limited ammo must be able to shoot, cool down and shoot again without errors.